When settings text copied to the clipboard is pasted back with every line ending doubled, as happens after a trip through a text box, FromClipboard no longer recognizes it as this settings type. It should still read those settings back, on every platform.

FromClipboard makes two passes over the clipboard text, each working on a variable named serializedWithoutDoubleCrLf. Probably one pass uses the text as it is and the other collapses doubled CR LF. In each pass it serializes the settings' header and searches for it. If the header is missing, it breaks out of the loop, so a miss in the first form skips the second form entirely. Text with doubled line endings probably fails the first search and never reaches the pass meant for it. Changing break to continue lets the other form be tried. Only when neither form holds the header do we conclude the clipboard holds other settings. I am updating the comment to match.

The header search depends on exact CR LF line breaks. The Serializer's StreamWriter uses the platform's default newline, so I am fixing its NewLine to "\r\n" and documenting that FromClipboard expects it. As a result, writing "x" now produces three bytes, not two, and the byte-count test needs that update. The connector test helper should split on "\r\n" rather than Environment.NewLine. A test should round-trip settings through the clipboard after doubling every CR LF and check that Url still comes back.